Uploading an employee photo through the Android web service fails, or can land in the wrong place, when the request carries no web session or a session from another login. The photo file and the reset of the employee's stored profile picture should both use the database the mobile call itself is working against, so device uploads work without relying on browser session state.

In the two photo-upload paths of the Android service, the code reads HttpContext.Current.Session["con"] twice. The first read feeds a SqlConnectionStringBuilder whose InitialCatalog picks the folder from UserPhotoFile, where the bytes are written. The second read is the connection for the update that sets ProfilePic to null for the EmpCode. A call from a device usually has no ASP.NET session, so Session or its "con" entry is probably null and the method throws. If a session does exist, its value may belong to another company database. Then the file goes to that catalog's folder and the update hits the wrong mst_employee table. The rest of the method already works with a connection string it holds itself, `con`. I still need to confirm that `con` is in scope and set correctly in both methods.

I will take both the catalog and the update connection from `con`, not from Session, in each method. Doing only one would let the file and the database row disagree. The same fix is being made elsewhere in this class, where `con` is set from `connstr`. A test should call each upload method with no session present. It should check that the file lands under the folder for the catalog in `con` and that ProfilePic becomes null only for that EmpCode in that database.